Several identifiers in the flight selection screen and nearby scripts are misspelled. Examples are the parameter display method on the flight selection screen, the locked-status check in gamestatics, the level-fail music fields, the highlight position vectors on level select, and the acceleration flag, steering mesh and control method on the bus. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Spell these names correctly and keep the behaviour exactly the same. The comments that mention them should match the new spelling.

The flight selection script calls displayParamaeters in three places: from Start, and from the two handlers that slide a new flight into view. It also calls gamestatics.checLockedStatus inside the loop that decides whether the lock texture is hidden. A comment above gamestatics.getunlockedFlight names checLockedStatus as well. None of these misspellings changes behaviour. They only make the code harder to search. The same kind of problem exists elsewhere: lvlfalmusic in the level-fail scripts and BusCollideSlider, hightlightPos1 and hightlightPos2 in levelsel, and isaccelarate, steeerMesh and Controle in BusMovement.

I'll do a plain rename of every declaration and all of its uses at the same time, and I'll update the comments that mention the old names. Keeping the old names as aliases is an option, but it would leave two spellings in circulation and defeat the purpose. displayParameters is private to this class and Control is private to BusMovement, so those renames stay inside one file each. The risky one is checLockedStatus, because it is a public static on gamestatics. Any other caller still has to be found and updated, or the build breaks.

I have to check one thing carefully. Any of these names could be invoked by string, through SendMessage or Invoke, or referenced from a scene. If so, renaming would fail silently at runtime instead of at compile time. The literal "lvlfailsound" passed to GameObject.Find is a scene object name, not a field, so it stays as it is. I'm not changing any logic, including the switch in the parameter display, which has no default case. A test should confirm that the project compiles. It should also confirm that flight selection still hides and shows the lock textures the same way for each flight index, that the level-fail music still plays or stops based on isMusicOn, and that the bus still drives once isIntro is cleared.